When a language-file update fails partway, for example when deleting obsolete files fails and the loop stops early, the form still says "Updating language files complete." That is misleading. It also appears when no packages are returned. The success message should appear only when every package was processed.

Right now the language update handler gets the package list from ADT761LangPackage.GetAllPackages() and loops over it with a for-loop index declared inside the loop. Any failure breaks out of the loop. Once the loop is done, the handler closes the dialog, re-enables the form, restores the cursor and always shows the completion MessageBox. So a failed or empty run still reports success, even though the comment says an empty list counts as a network problem.

I'll move the index out of the loop so it is still in scope after the loop. The message then depends on three things: the list is non-null, it is non-empty, and the index reached packages.Length. An index equal to the length means no break happened. That is simpler than adding a separate success flag. The null and empty checks come first, which avoids dereferencing a null list and makes an empty list show no message. The dialog close and re-enable still run in every case. The sibling XTerminal handler needs the same change, and its comment should say the completion message is not shown on failure. A test should check that the message appears only after a full pass.